The private-accessor wrappers for the binary vector crossovers take a parameter named just `a`, both in the constructor and in `AttachShadow`. That tells a reader nothing about what to pass. The parameters should carry descriptive names that say what they hold, and behaviour must not change.

In NPointCrossover_Accessor the constructor takes a PrivateObject called `a` and passes it to the base. The static `AttachShadow(object a)` wraps `a` in a new PrivateObject bound to `m_privateType`. In both places the one-letter name hides the difference between the two arguments: one is an already-built PrivateObject, the other is the raw instance being attached. I'll rename the constructor parameter to `privateObject` and the `AttachShadow` parameter to `target`. Both get the same names across the sibling accessors (SinglePointCrossover, BinaryVector, BinaryVectorCrossover, UniformCrossover) so the family reads the same way.

This is a rename only, so the `new` modifier on `AttachShadow`, the `m_privateType` binding and the call bodies stay as they are. One thing still needs a look: any caller that uses named arguments (`a:`) would break, and I should search for those. No new test is needed. The existing tests that go through these accessors should still compile and pass unchanged.